The session code in this file is full of casts that do nothing. The keep-alive setup casts a variable to the type it already has. The event read loop and the payload-size check widen values to long by hand. The XML register dump wraps every shift and mask in uint casts. This clutter makes the bounds logic harder to read and review, and it draws redundant-cast warnings from the analyzers. Please remove the needless casts so the code reads plainly. Behaviour must stay exactly the same, including the read sizes, the rejection of oversized payloads and the emitted DIO values.

In the keep-alive path, `aliveData` is cast to `AtAliveReader` before `Enable` and `RetryTime` are set on it. That cast is only redundant if `aliveData` is already declared as `AtAliveReader`. I'll check the declaration. If it is declared as a base type, dropping the cast would not compile, so the declaration decides it.

The numeric casts need more care, because removing a cast can change which operator or overload C# picks. In the read loop, `Math.Min` gets `ayChunk.Length` and `oTransmitData.DataSize - iActualRead`. If `DataSize` is a `uint` and `iActualRead` an `int`, the subtraction is probably promoted to long already. `Math.Min` would then pick the long overload, the result would still be cast back to int, and `iWanted` would not change. The payload check works the same way. If `PayloadLow` is unsigned and the right side is an int, comparing them promotes both to long, so the explicit long casts add nothing. If `PayloadLow` is plain int, the comparison was int-valued anyway. Either way I should confirm the declared types rather than assume them, especially the signedness of `DataSize` and `PayloadLow`. An unexpected int/uint mix is exactly where a silent change could slip in.

In the XML dump, `reg` is probably a `uint`, and `temp` is assigned a uint a few lines earlier. Masking and shifting a uint by int constants gives a uint, and `temp | 1` stays uint, so those casts are pure noise. If `reg` turned out to be signed, removing them would not compile, which would surface the problem right away.

I'm keeping this as a cast-only cleanup, with no restructuring of the bounds logic, so it stays easy to review. Tests should pin down three things. A read must never request more than the bytes left in the current payload, so the next packet's header is not consumed. A data event whose `PayloadLow` exceeds the remaining buffer words must still end the thread. A known register value must still produce the same DIO.OUT, DIO.Control and DIO.Interlock hex strings, including when the low control bit is set.